The download service has two faults. First, it lower-cases local root paths and local file paths. On a case-sensitive file system, a folder whose name has upper-case letters can't be found. Second, when the same file is requested again while it is still queued, only the latest waiter is tracked, so an earlier wait never finishes. Both waiters should complete, and local roots should keep their original case.

Today the request object holds a single asyncWait_, and GetAsyncWait overwrites it each time. When a second LoadAsyncFromPureWeb for the same key joins a request that is still queued, the first AsyncWait is dropped and its isDone is never set, so a coroutine waiting on it hangs. I'll replace the field with a list. GetAsyncWait adds to the list. The release path marks every entry done, the pool's reset marks every entry done and clears it, and OnAcquire clears it as well. I'm keeping AsyncWait pooling as it is. The root cause is that one field can't represent several waiters, so a list is the fix rather than reusing the first wait. Separately, localRoot.ToLower() and the fullPath.ToLower() calls in WWWLocalFile_ and the version-cached branch break case-sensitive paths. I'll remove those calls but leave remoteURL lower-cased, and make the "file:///" prefix check ignore case.

For the tests, NewDir will create a folder whose name has upper-case letters, so the test fails if any lower-casing comes back. The test will also start one pure-web load of packlist.txt, then start a second load of the same file with a null callback, and wait on both. It must pin down that the first wait still ends after the second is issued.